The print-job tests repeat themselves. One test queues two coils, inserts all tags into the batch print list and checks two printed pages. Another queues three coils, picks two in reverse order and checks the same way. The second already covers what the first does and more. Each test also spells out the same four or five lines of page-splitting and per-page assertions. I want the batch menu covered by a single test that checks both the dialog and the list order. I also want a short way to state "these tags, on these pages, in this order." That keeps the suite smaller and easier to read.

Right now a helper called Pages splits a job's PDF text on the form-feed character, ChrW(12), and drops blank pages. Every printing test then does the same thing afterwards. It calls Pages(Pdf(job)), asserts the page count, and asserts that each expected tag is on the page at its index. QueuesCoilsAndPrintsTheBatch, PrintsASavedJob and BatchPrintsTheListsCoilsInItsOrder each carry a copy of that block, with only the tag names changing.

The batch menu also has two tests that overlap. QueuesCoilsAndPrintsTheBatch opens File > Print Batch and checks the caption is "Batch Printing". It inserts every tag, asserts SortTagList has two items, prints, and afterwards checks bolBatchPrinting is false. BatchPrintsTheListsCoilsInItsOrder goes through the same menu with three queued coils. It picks AHU-13 and then AHU-11 and expects them printed in that order. That is the stronger claim, because it proves the print list decides which coils print and in what order, not the queue. The first test adds only the caption check, the list-count check and the flag check, and the caption and flag checks fit easily into the second.

So I merge them into one test, QueuesCoilsAndPrintsTheBatchInTheListsOrder. It keeps the job name "Batch", asserts the caption right after the form opens, and keeps the Pick/InsertTag sequence. At the end it asserts bolBatchPrinting is false and then closes Main inside the same Run. The "insert all tags, list count is two" check would be lost with the deleted test, so I move it into PrintsASavedJob, which already uses InsertAllTags. That way SortTagList filling up is still tested somewhere. I fold the doc comment about the third coil then the first into the merged test's summary and say there that it is File > Print Batch.

For the repeated assertions I could keep Pages and add a second helper beside it. But nothing needs the raw page array except for these checks. I replace Pages with a single Sub, AssertPrinted(job, ParamArray tags). It reads the PDF itself, filters out blank pages the same way, asserts the count equals tags.Length, and then asserts tags(i) is contained in page i. ParamArray lets a call read like the expectation: AssertPrinted(job, "AHU-13", "AHU-11"). It lives in the Printed module next to the other shared helpers.

The count check has to come before the loop. Otherwise a PDF with fewer pages than tags would fail with an index error instead of a clear count mismatch, and extra pages would slip through unnoticed. Assert.Contains is a substring check, and that is fine here because the tag names (AHU-8 and AHU-9, AHU-11 and AHU-13) are not prefixes of one another within any single test. Keeping the blank-page filter matters because the PDF text probably ends with a trailing form feed. I should also search the project for other callers of Pages before removing it. Any I find either switch to AssertPrinted or need the helper kept.

After this, the merged test pins down several things in one run. The menu opens a form captioned "Batch Printing". Only the listed coils print, in list order. bolBatchPrinting is cleared afterwards. PrintsASavedJob now pins down that InsertAllTags fills SortTagList with both queued coils, that it prints AHU-8 then AHU-9, and that both the saved-job flag and the batch flag are cleared.